Adding two hash values only combines their first 32 bytes, so anything past that, such as the second half of a SHA-512 value, is silently dropped from the sum. Adding should cover every byte of both operands, so that longer hashes contribute fully.

Right now the Add method copies the current value into a new HashValue and loops up to the HashLength constant, adding addValue's bytes into the copy with each byte wrapping at 256. Bytes beyond that count are ignored. If either operand is shorter than HashLength, the loop probably indexes past its end. The cause is tying Add to a fixed SHA-256 length. I want the result to be as long as the longer operand, with the shorter one's missing bytes treated as zero.

If addValue's hash is longer, I grow the copy's array with Array.Resize, which zero-fills the new bytes. Then I loop over addValue.hash.Length. When the copy is longer, its extra bytes stay as they are, which is the same as adding zero. A longer copy needs no special handling, so I skip padding addValue. The copy has to own its own array, and the copy constructor probably clones it, but I still need to check that so the resize never touches the original.

The comment on the HashLength constant, or the equivalent one elsewhere, should now say that only Initialize depends on it. Tests should cover several cases: two 64-byte values summed across all bytes, a 32-byte value plus a 64-byte value in both orders giving equal 64-byte results, and wrapping, where 200 + 100 gives 44. They should also confirm that neither operand is modified.